Switching the client to a new server address sometimes leaves it disconnected. Right after the old connection is closed and a new one opened, the new connection can drop before the login reply comes back. Today the network updater works around this with a short wait, a retry loop and a 5-second cap on each attempt, which makes logins slow and hard to follow. The wanted outcome is that closing one connection never takes down the one that replaces it, so a reconnect followed by a login simply works. The updater's connect-and-login step should then go back to being plain.

Right now ConnectAndLogin keeps a per-NetManager counter in a static dictionary so that a later call supersedes an earlier one. It waits 0.1 s after Disconnect(true) before it connects, polls each frame through Poll until isConnected, and sends the login. It then polls again for LoginOk, and if the connection is lost first it starts over, up to 3 tries, giving up on each one after 5 s. Its own comment names the real cause: the receive thread of a just-closed connection can still close the new socket. recvNetData reads _socket each time. When the old socket's Receive fails or returns 0, it calls Close(), which sees _isConnected set by the new connection and tears that down.

I want to fix that at the source rather than keep timing around it. In the network client, recvNetData takes a local copy of _socket once, uses that copy for Receive, and passes it to a private Close(Socket). That method clears _isConnected and closes only when the socket passed in is still _socket, all under the existing lock. The public Close() passes _socket, so explicit closes behave as before. A thread left reading a replaced socket now ends quietly.

With that in place, the delay, the supersession counter, the retry on early loss and Poll itself have no purpose. ConnectAndLogin becomes Disconnect(true), an immediate Connect, and a self-requeuing send action that sends the login once isConnected is true. I should check that no caller relies on the old timeout or supersession behaviour. A test should close one connection while its receive thread is still blocked, open a new one on the same client, and check that the old thread's failure leaves the new connection marked connected and that the login is sent once.